A best-fit plane built with no nominal normal can come out facing either way. The high and low point planes may then sit on the wrong side of the points. When no nominal is given, the plane should face the way its sub-features face, so that the high and low point results land where users expect.

Today the plane compute fits the points with FittingKernel.FitPlane and only afterwards checks the result against the nominal normal. If the dot product is negative, it negates the normal, and for EvalTech of 4 or more it shifts the origin to the max (EvalTech 4) or min of the point distances. When the nominal normal is zero, that dot product is zero, never below zero. So whatever sign the kernel returns is kept, and that sign is probably arbitrary. The high-point and low-point offsets then apply to an unintended side.

I want FitPlane to take an outward direction and settle the sign and the high side itself, in place of flipping and re-offsetting afterwards. The outward direction is the nominal normal when its length exceeds Construction1.Tiny. Otherwise it is the mean of the sub-features' normals, each taken in its own rendition. A sub-plane with no point normals supplies its geometry normal. With no known normals the mean is zero, so that case still needs a look in the kernel. The test should use points facing +z whose least squares plane is level, run LeastSquaresHighPoint and LowPoint, and check K is 1 and Z is 0.03 and 0 respectively.